The parameter editor's code-behind refers to controls by names that the window layout no longer declares. That affects the gas-composition text boxes, the measurement and archive period combo boxes, and two of the unit labels. As a result the editor does not build, and the composition fields, period selectors and unit captions cannot be filled or read. The code-behind should refer to the controls by the names the layout now uses. Each field must keep showing and storing exactly the same SystemData value as before, so that the editor works again without any change in behaviour.

Today ShowGasFractions copies twenty-one SystemData composition values into text boxes named after the compounds, from C1H4TextBox through C10H22TextBox, then HeTextBox and ArTextBox. The selection-changed handler tells the period combos apart by comparing sender with MeasurePeriodComboBox and ArchivePeriodComboBox. It uses their SelectedIndex into Constants.PeriodaCas to update NejmensiPeriodaSekund through PARAM.PeriodMeasureChange, or to store PeriodaArchivuSekund and call RebuildDelkyArchivu. The defaults routine writes a string into CO2TextBox and H2TextBox and reads them back through ValidateTextBox. RefreshUnitLabels sets HeightLabel and calorificLabel. None of those control names exist in the layout any more, so each of these references is unresolved.

The fix is a strict rename of control references, one to one, with no change to logic. The compound boxes become HeaderRowTextBox, MoistureTextBox, AshTextBox, VolatileTextBox and so on down to RatioTextBox. MeasurePeriodComboBox becomes PortComboA and ArchivePeriodComboBox becomes PortComboB. HeightLabel becomes valueUnitLabelB and calorificLabel becomes calorificUnitLabel. The new names do not describe what the fields hold; the box for C1H4 is called HeaderRowTextBox, for example. It is unclear why the layout uses these names. I could try to rename the layout back to compound names, but the other code-behind files are being moved to the layout's names too. For example, maxFlowTextBox becomes LimitTextBox1, and both SpeedCombo and ChannelSpeedCombo become ProtocolModeCombo. Following the layout keeps everything consistent. The SystemData properties keep their names: C1H4, N2_H2, CO2, H2 and the rest stay as they are, and only the control side moves.

The main risk is mapping by position instead of by meaning, so I check each pairing carefully. CO2 has to land in AshTextBox and H2 in SulphurTextBox in both ShowGasFractions and the defaults block. In that block the same box is written and then validated into the same property. If either place used a different box, a default would be written to one field and read from another. HeTextBox, ArTextBox, CounterPeriodComboBox1, CounterPeriodComboBox2 and DifferentialPressureLabel keep their names and stay untouched.

In the period handler, the outer test and the inner test must both switch to PortComboA and PortComboB. So must every SelectedIndex read inside them. If one stale reference is left, it fails to compile, which is at least loud. If A and B were swapped, the code would compile but silently write the measurement period into the archive setting. The comments about item order matching PeriodaCas and about rebuilding archive lengths only after storing the period still hold. The null-selection guard stays as well.

Other things also have to change. The event handlers in the layout must still be wired to the controls carrying the new names. The layout's names have to match these references exactly, including case, as with calorificUnitLabel. The counter, modem and port editors need the same treatment, and the rest still needs a look for leftover references to old names.

A test should open the editor on known SystemData and check that each renamed box shows the value of its paired property. HeaderRowTextBox should show C1H4 and RatioTextBox should show C10H22, for example. It should check that changing PortComboA updates NejmensiPeriodaSekund and changing PortComboB updates PeriodaArchivuSekund, and not the other way round. It should check that applying defaults sets CO2 and H2 from AshTextBox and SulphurTextBox. Finally, it should check that RefreshUnitLabels writes the height unit to valueUnitLabelB and the calorific unit to calorificUnitLabel.